In the built menu scene, the settings screen does very little. Button labels are fixed strings, so picking another language leaves every label unchanged. The menu music is a bare audio source that nothing drives, so moving the music slider does nothing audible. I want language and music-volume changes to show at once: labels switch language and the music's volume follows the slider.

Right now the button helper, when label is set, creates a "Label" child whose text is the button's name. Nothing ever re-reads that text for the current language. The menu music is a GameObject called "MenuMusic" under the root. It is tagged "MusicManager" and has an AudioSource with the Music/Menu clip, but no component owns it. So whatever applies settings has nothing to push a volume into, and the source sits under the level root.

For labels, I'll create the label empty and add UILocalize with the button's name as its key, plus FontLocalizer. The text then comes from the language tables and changes when the language does. Names like "BackButton" must exist as keys in those tables. That still needs a look. For music, I'll build a standalone "_MusicManager" object. It gets a looping AudioSource and a MusicManager set to GameArea.Menu with one stem, one Stem and a respawn arrangement of true. The manager tags itself and outlives the level, so I stop setting the tag by hand. Tests should pin a few things. Music volume follows the slider. Labels read "Zurück" after picking German. Yes persists the values and they survive a restart. No reverts the volume, the slider and the English labels.